When an enemy gains block or power, or poisons the player, the combat cue it sends says the effect is damage and gives an amount of 0. The presentation layer cannot tell these effects apart or show their size. Each cue should carry its real effect kind and amount.

Today `EndTurn` sends an `EnemyEffect` cue when an intent adds block, adds power, or deals no damage. It sends another when poison is applied to the player. Both cues have `EffectKind.Damage` and an amount of 0 hard-coded. Only the label text says what happened, so anything that reads the cue has to parse strings. The fix is to fill in the effect from the intent. If `intent.Block` is positive, the cue gets Block with the block amount; otherwise it gets Strength with `intent.Power`. The poison cue gets Poison with `intent.Poison`. If an intent has both block and power, the cue reports only the block. The label still names both. If an intent has zero damage and no block or power, the cue is tagged Strength with 0. That fallback is worth a look later.

The existing fatigue test already sets up an enemy with pattern 1 at turn 12, with the player at 2 health. I'll pass `cues.Add` as the observer. Then I'll assert that the first cue is EnemyEffect, Block, 9, and that the last cue is Fatigue. That checks both the new payload and the order of the cues.